The product details form is out of step with the shared helpers it uses. Its save path expects a class logger and a set of default save messages that the form never declares. It also calls the language message helper, the error-handler wrapper and the stock-transfer helpers in the old way. The form should build again and keep its current behaviour. The loading, saving and error texts should still name "Product" (or "Product version"), and the negative-inventory retry and the stock transfer versus adjustment handling should work as they do now.

The form today calls LanguageHelper.GetMessage with two arguments for the StartLoading and ErrorLoadingEntity templates. It already passes three arguments for FinishLoadingEntityWithoutName, with the product name as the third. It wraps NegativeInventoryHandler in ErrorHandlerWithParameters with only the delegate. It calls CanDoStockTransfer and DoStockTransfer through this. SaveRecord reads a default set of save messages through this, and the class needs a logger, but the form declares neither. The sales order form declares both, so this form should have them as well.

My reading is that the shared signatures have been tightened. GetMessage now probably wants the third, name-like argument every time. The sales order form passes "" there. I pass null, which matches the absence of a name. I still need to check that GetMessage formats a null third argument the same way as an empty one, so "Product" still fills {0} and nothing odd appears where a name would go. ErrorHandlerWithParameters likewise seems to want an explicit parameters argument. I pass null because this stock update has nothing extra to give the handler. I need to look at NegativeInventoryHandler and the exception handler to confirm a null parameter list does not get dereferenced.

For the save messages I considered copying the sales order form's static field. I decided on an instance field. SaveRecord reaches the messages through this, and a static field cannot be read that way in C#. An instance field also resolves the texts each time a form is created, not once for the whole class, so a language change between forms is picked up. Each control builds four strings, which is negligible. The StartSaving and FinishSavingNoChange templates get "Product" for {0} and null as the name, matching the loading calls. The success and failure templates take no arguments. The logger follows the usual static log4net pattern keyed on the declaring type.

CanDoStockTransfer and DoStockTransfer only use what they receive, the product id and the stock difference. They are probably static now, and calling a static member through this does not compile, so I call them unqualified. The surrounding logic does not change. A transfer is tried first and otherwise the change becomes an adjustment. The confirmation dialog decides the result only when verifyStockChanges is set. A Retry on the negative-inventory error repeats the update with negative inventory allowed, and this call still returns false afterwards.

Other detail forms probably need the same treatment: the three-argument GetMessage, the explicit handler parameter, and declared save messages. The customer and vendor forms are worth checking for the same calls. I should also search the whole project for two-argument GetMessage calls, so none are left to break the build elsewhere.

A test should check the exact texts. Starting to load or save a product should produce the StartLoading and StartSaving messages with "Product". A failed version load should say "Product version". A save with no changes should give the no-change message. The negative-inventory path should register the handler with null parameters, show the Retry prompt, and return false. A stock change that can be a transfer should still take the transfer branch, both with and without verifyStockChanges. One that cannot should become an adjustment.